In the PDV printer screen, the choice of counter or kitchen print location is shown or hidden by comparing the configured business type with a bare 2. Nobody can tell what 2 means. The check should name the bars/restaurants/snack-bars business type explicitly, and behaviour must stay exactly the same.

Two places in this screen loop over SharedList.appl.ListConfigSistema and compare cf.tipo_comercio with the literal 2. The first sets gpLocalImpre to Hidden or Visible, so the last configuration row decides, and an empty list leaves the XAML default. The second can only hide the group and never shows it again. The literal hides the fact that 2 is the bars/restaurants/snack-bars business type. Other screens are being moved off magic numbers for TipoComercio and CRT toward ClassEnum.

I'll compare against (int)ClassEnum.tipo_comercio.Bares_Restaurante_Lanchonete and add the EvreVik.Enumeradores using. I'll keep the int field and cast the enum rather than changing the type of tipo_comercio, since that field probably maps to stored data. I need to confirm that this enum member's value really is 2, or both checks change meaning. I won't touch the asymmetry between the two loops. A test should check that type 2 still shows the group and any other type hides it.